The dispensing command classes no longer build against the current language API. The system-language check still uses the old qualified path and the Chinese-named enum member, and the language enum now has a member named Chinese. The heading nodes for multi-array follow, multi-array end, GOTO (jump) and sub-program ("子") are also tagged as parameter nodes, which makes them inconsistent with other command headings. Please make these classes compile again. Both languages should keep the same display texts and node keys, and these headings should be typed as commands so the program tree handles them like other command nodes.

Each of these structs currently asks whether the UI is in Chinese in two places. One is the ToObj path, which rebuilds Node.Text after reading the children. The other is ToNode, which builds a fresh TreeListNode. Both spell the check as Main.Language.SysLanguage == Main.Language.LanguageEnum.中文. The language enum now uses Chinese as the member name, and code elsewhere is moving to reach Language through the PLC.Control.Main namespace. So every one of these comparisons stops compiling. The same check also sits in the enable-flag ToNode and in the branch that picks the MessageBox text, so I need to cover all of them, not only the node builders.

My fix is to write the comparison as Language.SysLanguage == Language.LanguageEnum.Chinese everywhere in this file. I could keep a longer qualified path like PLC.Control.Main.Language, as one sibling file does, but that is noisier. The short form depends on PLC.Control.Main being imported. Another file in this set gains that using, and I still need to check that this file has it, or that its namespace resolves Language unambiguously. Without that import the short name could fail to resolve, or resolve to something else. Switching to the Chinese member keeps the logic the same, because only the member name changes.

The second issue is the OperationType on the heading nodes. The multi-array follow, multi-array end, GOTO and "子" headings are built with OperationType.Parament, the same type their child value rows would naturally carry. The position-style heading in another file is being moved to OperationType.Command. These headings are commands, not editable values, so they should carry Command too. I will change this in both language branches of each ToNode so that the two languages produce identically typed nodes. I will not touch the children. Their ranges stay as they are: 0–99 for array numbers and 0–1000000 us for delays. I also will not change how the enable flag is stored, since it still keeps its value on the node itself with no children.

The node keys must stay as they are: "多阵列跟随", "多阵列结束", "GOTO" and "子". ToObj matches on Name, not on display text, so existing saved programs and language switching keep working only if those names are untouched. The display format strings also stay the same in both branches. That includes the "<{0}>" and "-->" placeholders, which Node.Text is rebuilt from after loading Num or Goto.

There is one edge case I want to think through. Anything that inspects a node's OperationType, such as editing rules, icons or which rows are treated as editable, will now see these headings as commands. That is probably what is wanted, but the consumers of OperationType.Parament versus Command are worth a look to make sure nothing relied on these headings being parameters. The sibling files are also renaming TableMode members, but nothing in this file compares table modes, so that part does not touch it.

For tests, I want to build each of these four commands with ToNode under both Chinese and English. Each test should assert that the heading's OperationType is Command, that its Name equals the existing key, and that the text matches the format for that language. A round trip through ToObj should give back the same Num or Goto. Switching the language between ToNode and ToObj should still load correctly and leave the text in the new language.